The road type class that the editor inspectors use has an unclear name, QDQDOOQQDQODD. Every inspector that lists road type presets, filters two-point road shapes, updates UV tiling or assigns side objects refers to it by that name. The class is now exposed as ERRoadTypes. The editor scripts must compile against that name and keep working as before, with the same presets, popups, filtering and material assignment.

In this inspector, the setup code clears scr.roadTypesDynamic and then walks baseScript.roadTypes. It keeps only the entries whose roadShape.Count equals 2. The two "Road Type Preset" popups, for road 1 and road 2, get their labels from the static RoadNames on the road type class. When a popup changes to an index greater than 0, the code copies the material of roadTypes[index - 1] into both the normal and active material properties. All of this refers to the type as QDQDOOQQDQODD. Since the type is now called ERRoadTypes, these references probably stop compiling. The fix is a straight rename at the loop variable and at both RoadNames calls. The filter, the off-by-one indexing and the material copy stay exactly as they are.

I could add a using alias or keep a forwarding type under the old name. I prefer a direct rename, because the other editor scripts are changing the same way and an alias would only keep the unclear name around. Those scripts include the other crossing inspectors, the main road editor that calls UpdateUVTiling and AssignSideObjects, and the crossing prefab editor's defaultRoadType. Some of them use the fully qualified EasyRoads3Dv3. prefix. I still need to search for any remaining QDQDOOQQDQODD references in the files not yet touched. A good check is that the project compiles, that the preset popups list the same names, and that choosing a preset still applies the right material.